Nothing today checks that the payment history endpoint shows a mobile web user only his own accounts. A user asking for another customer's account must be turned away while his own still works. Add a regression check so customer records cannot quietly leak across accounts.

The test class already drives the service end to end through program.Post: it logs in through /v1/UserAuthJSONService to get a TokenID and then calls other endpoints with that token. Nothing yet exercises /v1/GetPaymentHistory against an account the caller does not own. So a change in how the service resolves ownership of a "can" could start returning another customer's history without any test failing. I want one test that logs WEBUSER in and asks for two accounts. The seed data probably ties 1000001 to WEBUSER and 1000002 to AGENT, but I still need to check that against the fixtures.

I read the outcome from ProblemDtos.PassFailFlag and not from the body or the HTTP status. That is probably how the endpoint reports success or refusal. I expect 0 for his own account and 4 for AGENT's, and I still need to confirm that 4 really means "not yours" and is not some other failure. Putting both calls in one test shows that the same valid token gets through for the owned account and is refused only for the other one. A small local helper that takes the account number keeps the two requests the same in every other field. No production code has to change.